Disposing a table observable while a cache change notification is still being handled can leave the push path reading a field that was just cleared, and it may fail with a null reference. Notifications that overlap disposal should do nothing or finish cleanly, never crash.

PushLatestSnapshot checks _observer for null and then reads the field again, once for OnNext with the matrix and again in the catch block for the error string. Dispose unbinds the cache event and then sets _observer to null. A notification that is already running when Dispose runs can pass the null check and then see null on the later read, probably from another thread. The comment in Dispose also claims that in-flight notifications see null, which is not quite right. I'll copy _observer into a local once and use only that local. I won't add a lock, because the callback runs user-facing OnNext and should not block disposal.

An in-flight push may still deliver one last value to the observer after Dispose. I accept that, and I'll reword the Dispose comment so it only promises that notifications starting after the clear push nothing. The same pattern exists in OtsBaseTableObservable and OtsCellObservable, and they need the same fix. A test should clear the observer while _matrixDataProvider runs, both in the normal case and when it throws, and assert that nothing raises.